Payroll payslip generation still calls an older boolean-reading helper, Utils.gf.GetObjValBool, to turn a database field into a flag. Elsewhere the code is moving to a single, consistently named way of reading boolean values from data rows. This call should follow the same convention, so the payslip code doesn't depend on a helper that is being phased out.

In the payroll loop, after SavePayrollTotals, the code builds a payslip through CreatePayslipReport. One argument is a flag read from drEmployeeInfo via Utils.gf.GetObjValBool. The same rename is happening in NavExport: the electronic-invoice flag, the reference flag and Marked are read the same way there. The e-invoice form also swaps ConvertToBool for GetBoolVal. So the aim is one helper, GetBoolVal, for reading row values as bool. I will make the one-call swap here and not touch the surrounding report logic.

The risk is in how values are read. I still need to confirm that GetBoolVal treats DBNull, numeric 0/1 and string values the way GetObjValBool did. Otherwise the flag passed to CreatePayslipReport could flip for some employees. Once the callers are moved, I should probably search for any remaining GetObjValBool uses before removing it. A test should feed null, 0, 1 and "true" values and check that the flag CreatePayslipReport receives is the same as before.